The completion popup opens in the wrong place when its parent control is not at the top-left of its container. It lands offset by the control's own location, away from the control. It should open directly below the parent, or be bottom-aligned with the parent when there isn't room below.

The positioning code converts parent.Location to screen coordinates with parent.PointToScreen. Location is already expressed relative to the parent's container. PointToScreen, though, treats its argument as a point in the parent's own client space. So the offset is applied twice, and the popup drifts right and down by the control's Location. The existing comment even admits this double offset. The same wrong point feeds distanceBottomScreen, so the decision to open above or below is skewed too.

The fix is to convert the parent's own origin, Point.Empty, which gives the control's true screen top-left. Both placement branches and the bottom-space check then use correct coordinates. I'll rewrite the comment to match. The working-area approximation stays: only scr.WorkingArea.Height is used, not its top. A test should place the parent at a nonzero Location and assert the popup's X matches the control's screen X. It should also check the popup's Y in both the fits-below and doesn't-fit cases.